In pasteXML the local list that collects the pasted components and links is named mya. The name says nothing about what the list holds, so anyone reading the paste path has to trace the code to learn that it is the method's return value. It should have a descriptive name. Behaviour must stay exactly the same.

pasteXML builds a list of objects. If myComponents is null, it first creates empty components and properties to paste into. It then adds every component returned by myComponents.parseXML with an offset of 28, and appends the links from dx.AppendLinks after shiftLinks moves them by the same 28. It returns that list, which stays empty or partial if the catch block sends an error toast. The list is called mya, which tells the reader nothing. I am renaming it to pastedItems, because it holds both components and wires from the paste. I am not changing its type to something narrower: links and components are different kinds of objects, so List<object> stays.

The rename touches only the declaration, the Add inside the foreach, the AddRange for links and the return. The variable is local, so no other code can depend on its name. Alongside this, an unclear flag yy in propertyChanged becomes layoutChanged, in the same spirit. Behaviour is unchanged, so existing paste behaviour, such as the 28 offset and an error leaving a partial result, should still pass as before without new tests.